The PC archive test, Job05, covers sharing an archived analysis as CSV and XML but skips PDF. A comment says the PDF report's font assets were not available. The PDF share path therefore has no test. The test should also share the analysis as PDF, check that a real PDF file reaches the share directory, and keep the existing CSV and XML checks.

Right now Job05 stores "Alpha" and "Beta" and checks the archive order. It then runs ShareCommandCSV and ShareCommandXML on Alpha, waits until the share directory holds exactly 2 files and vm.Busy is false, and checks the CSV and XML contents. The comment explains why PDF is left out: PDFReportCreatorW10 needs the OpenSans font resources. That blocker should no longer apply, so I'll take the comment out and add the PDF step. I'm assuming the fonts are now embedded where the creator looks for them. I still need to check that before relying on the test.

I'll run the PDF share after the CSV and XML ones have finished, not alongside them. PDF generation is probably slower and sets Busy on its own. A separate wait until there are 3 files and Busy is false keeps the count checks clear. The test should confirm that exactly one *.pdf file exists and that its text starts with "%PDF". A zero-byte or wrongly formatted output would fail that check. The CSV and XML assertions can stay as they are, because their glob patterns still each match a single file. I'll rename the test to include PDF.